Posture analysis in PostureAnalyzer gives wrong results. The torso axes are built as if both shoulders sit at the shoulder midpoint, so left/right asymmetry is lost. The secondary (lower) distance field also ignores its own validity mask. Both should use the correct inputs so posture readings match the body.

Right now, after the early return for missing landmarks, the code overwrites leftShoulder and rightShoulder with shouldersMiddle. It then builds upperAxis and lowerAxis from those values minus hipsMiddle. The two vectors therefore come out identical, and the tilt or asymmetry computed from them afterwards collapses to nothing. The overwrite is the only cause, so I delete those two assignments and let the detected shoulder points flow into the axes. The existing check that rejects either axis shorter than 0.1 still covers the case where a shoulder sits almost on the hip midpoint. I should probably confirm that both shoulders are non-null at that point, the way the earlier guard implies.

In the distance pass, ForEachValidCell accumulates both the primary and the secondary distances against `valid`. But a `lowerValid` mask exists for the secondary region. I switch the secondaryAnchor accumulation to `lowerValid` so that cells outside the lower region no longer feed secondaryDistances. Tests should check two things. First, tilted shoulders should give different upper and lower axes. Second, cells that are valid only in `valid` should leave secondaryDistances untouched.